The upper limits for Run For and spacer dwell are typed as the literal 2147483647, and one call carries a comment to explain it. The bound should read as the largest int, so its meaning is obvious without a comment and it cannot drift through a mistyped digit.

Right now validRunFor and validSpacerDwell pass 2147483647.0 as the maximum to validDouble. validSpacerDwell has a comment saying the limit is int.MaxValue written as a double. The value is right, but a ten-digit magic number is hard to check by eye, and the comment only exists to make up for it. Writing int.MaxValue makes the intent plain. It converts implicitly to double when passed to validDouble and gives exactly the same bound, so no behaviour changes and the comment can go. The lower bound of 0.0, the error messages and the setters stay as they are. The doubled "Invalid Invalid" in the spacer dwell message is a separate wording issue that I am not touching here.

The other editor form's validRunFor uses the literal 2147483647 the same way, so I am changing it to Int32.MaxValue to match. Any other literal copies of this bound in the project probably deserve a quick search. A test should confirm that 2147483647 is still accepted, a value just above it is still rejected, and 0 is still allowed.